A handover progress report always has to carry the name of the file being copied, even when no file is in flight, such as before the first copy starts or after the last one ends. Reporting without a file name should be possible, so callers stop inventing placeholder names.

Right now `HandoverProgress` takes `Current` as a required, non-nullable string. The documentation calls it the name of the file being copied, but progress also matters at moments when nothing is being copied. At those moments a caller has to pass something like an empty string, and a display can't tell that apart from a real name. I will make `Current` a nullable string with a default of `null`. Callers can then leave it out, and null clearly means "no current file". I prefer this to a separate constructor or a sentinel value because it keeps the record's shape and keeps positional construction working for callers that pass a name.

`Fraction` does not use `Current`, so its byte-first and file-count fallback logic stays the same. Whatever shows `Current` must now handle null, for example by showing no name instead of an empty label. Those consumers still need a look, and the parameter doc could mention that the name may be missing. A test should check that leaving out `Current` gives null and that `Fraction` works as before, including the case where there are no bytes and no files and the result is 1.